The SQL Server data helper misbehaves in three cases the tests do not cover. Passing a single SqlParameter to ExecuteCommand, instead of an array, fails. A string-scalar query that returns no row seems to leave its connection unreleased, so a small pool runs dry. Two threads querying at once may interfere with each other's connection. Each case should work: one parameter binds, an empty result gives "" and frees its connection, and concurrent queries run independently. Tests should pin all three down.

The helper's dispatch turns its parameter collection into a typed array with (SqlParameter[])((object)values). That is a reinterpretation, not a conversion, so it only works when the caller already built an array of exactly that type. A single parameter passed through the params form likely arrives as an array of the base type, and the cast throws. Converting each element with values.Cast<SqlParameter>().ToArray() works for any array whose elements are all SqlParameters. The OLE DB branch has the same problem and gets the same fix. I add a delete with one SqlParameter to the existing ExecuteCommand test, and an OLE DB GetDataSet call with one parameter alongside.

For ReturnStringScalar, my guess is that when no row comes back the early path returns "" before the connection is closed. A leak like that is easy to miss with a normal pool, so the test appends ";Max Pool Size=1;Connect Timeout=3" to connStr. It queries a missing ID and expects "", then queries ID 2 and expects "b2". If the first connection were never released, the second call would time out waiting for the pool instead of returning.

The threading test covers a shared connection. It turns pooling off and starts one thread running a query that sleeps for one second. After 400 ms it runs a two-second query on the test thread and expects a count of 1, then joins. If both queries shared one connection object, the second would collide with the first. The SQLDBHelper internals still need a look to make sure each call opens its own connection.